The COM protocol class no longer fits the hardware layer's connection contract. Connection interfaces now live in the Hardware namespace, and closing a device has to say whether it is part of an application shutdown. The COM protocol still names the old interface through CommonData and offers a parameterless Close. It also uses a generic name that does not show which vendor family it belongs to, unlike the other Ralvidor protocols. It should build against the current contract and carry a vendor-qualified name like its siblings.

Today Protocol_COM implements IConnectable explicitly through fully qualified members, Ralvidor.CommonData.IConnectable.Open, Close and List, and Close takes no arguments. It also imports Ralvidor.IPC. The connection interfaces are now declared in Ralvidor.Hardware, and that IConnectable declares Close(bool ShutDown). So the explicit implementations point at the wrong interface and the wrong Close signature, and the class will not compile against the new contract.

I'll implement IConnectable.Open, IConnectable.Close(bool ShutDown) and IConnectable.List without the namespace prefix, so they bind to the Hardware interface the class already lists in its base types. COM has nothing to release either way, so the Close body ignores ShutDown and still returns true, as do Open and List. The Ralvidor.IPC import is probably no longer needed once the qualified names are gone. I'm keeping the Ralvidor.CommonData import because DeviceDescription or other types may still come from it; that needs a check. I'm renaming the class and its constructor to Protocol_Ralvidor_COM, matching Protocol_Ralvidor_USBN and Protocol_Ralvidor_FTDI_Base.

Anything that constructs Protocol_COM by name, such as a protocol factory or a switch on ProtocolClassID, still needs a look and has to use the new name. Any caller of Close() on IConnectable has to pass a ShutDown value. A test should check that the COM protocol, cast to IConnectable, returns true from Open, Close (with either ShutDown value) and List, and that List leaves the description list unchanged.